The Work table's permission check has its own hand-written SQL, with separate PostgreSQL and SQL Server branches, to find out whether the logged-in user can update, read, or do neither. Work should use the shared permission logic so its result stays consistent with other tables and is maintained in one place.

Right now GetPermission takes ts_evt.aktConnection and picks a query by connection.IsPostgreSql. On PostgreSQL it calls has_table_privilege on the lowercase 'work'. On SQL Server it calls HAS_PERMS_BY_NAME on 'Work'. Either way it maps UPDATE to 2, SELECT to 1 and anything else to 0, then casts to SQLRight through Convert.ToInt32. This duplicates dialect-specific SQL that belongs in a shared helper. I'll delegate to ts_Security.GetPermission("Work"), which probably already handles the dialect switch and the lowercase table name for PostgreSQL. I still need to confirm that it maps UPDATE to Write, SELECT to Read, and returns 0 otherwise.

Once the method delegates, the System import is unused, because Convert was its only use in the code I'm changing. TsDBA and ts_evt may no longer be needed here either, but other members could still use them, so I'll check before removing any imports. A test should check, on both databases, that a user with update rights gets Write, a read-only user gets Read, and a user without rights gets the zero value.